When a finalized cash voucher has several qualifying item rows, only one of them is ever sent. The voucher is then marked as sent, so the other items are silently dropped and never reach accounting. Every qualifying item of a voucher should go out together in one send, and only then should the voucher be marked.

A related problem is in the delivery-note sending path. When no suitable tax matches a VAT rate, it logs an error and returns, but it leaves the open transaction on the manager uncommitted. That path should clean up its transaction before it returns.

Today `SendNextFinanceCash` runs a `SELECT TOP 1` over the item rows of finalized cash vouchers ordered by `FinanceCash.OrdinalNumber`. It calls `BuildInvoice` once, puts that single `SupplierInvoice` into the list it posts, and then marks the avatar with the date property. The comment on the read says it plainly: if a voucher has several matching items, only one is sent. After the mark, the `AvatarDateProperty.AvatarId IS NULL` filter excludes the voucher for good. The remaining items are lost rather than deferred, so calling the method again does not help.

I want one call to pick one voucher but all of its matching rows. Making it `TOP 1 WITH TIES` does that without a second round trip, because rows from the same voucher share the ordering values. On its own, though, ties on `OrdinalNumber` could pull in rows from two different vouchers, and only one avatar gets marked. So I extend the ordering to `OrdinalNumber, FinanceCash.Id`. The tie set is then exactly the rows of a single voucher. The other option the code suggests is a two-step approach: first select the voucher id, then fetch its items. That is more code and another query for the same result.

On the reader side I loop over `BuildInvoice` until it returns null and collect every item into a separate list. The first item sets `financeCash`, `financeCashId` and `avatarId`, so any later check on `financeCash` being null and the avatar marking still work as before. The invoice list that gets posted takes the whole collection instead of the single invoice. I still need to confirm that `BuildInvoice` advances the reader itself and returns null exactly when no row is left. If it returned null for some other reason mid-stream, the loop would quietly stop early. The post still comes before the mark, so a failed post leaves the whole voucher eligible for the next call.

In the delivery-note path, the early `return` on a missing tax currently exits the try with the transaction still set. I will call `RollbackTransaction()` before returning, and update the comment to match. I should check that this helper rolls back and clears `mRalbeRioManager.Transaction` the same way the other error paths expect. I also need to make sure no surrounding finally or catch block rolls back a second time.

Tests should pin down several cases. A voucher with several qualifying items is posted as one batch containing all of them, and its avatar is marked once. Two vouchers with the same `OrdinalNumber` are handled one per call, with no items mixed between them. With no eligible rows, nothing is posted or marked. A failed post leaves all the items eligible for the next call. On the delivery-note side, a missing tax match leaves no open transaction behind.